The event handlers in the element selector code, and in a few related UI classes, use the parameter names `e` and `f` instead of the usual `sender` and `e`. In these handlers `e` holds the sender object and `f` holds the event args. That is the opposite of what every WinForms or DevExpress reader expects, so the bodies are hard to read and easy to get wrong, most of all in `RequestSelectedElementData`, which switches on the sender. Every handler should use the standard `(object sender, XxxEventArgs e)` naming. Nothing about runtime behaviour should change.

Today handlers such as `HandleTreeRefresh`, `RequestSelectedElements`, `RequestSelectedElementData`, `UpdateItemEnabledState`, `HandleRouteBarItemClick`, `MergeFiles` and `DeleteSourceFile` take `(object e, SomeEventArgs f)`. Inside them `e` is the object that raised the event and `f` carries `Module`, `ShellProvider` or `Item`. `RequestSelectedElementData` is the worst case. It runs `switch (e)` and compares `e` against `i.PrimaryBarButton`, `i.SecondaryBarButton`, `i.TertiaryBarButton` and `i.QuaternaryBarButton`, while it reads `f.ShellProvider` throughout. Anyone used to the standard pattern would take `e` for the args and misread the whole method. The code behaves correctly; the names fight the convention, and that is the whole problem.

The fix is to rename each pair to `(object sender, XxxEventArgs e)` and carry the rename through every body. References to the old `e` become `sender`, and references to the old `f` become `e`. I do it by position, not by search-and-replace on identifiers. A blind swap could collide, and several methods in this file reuse short names for other things. `ApplyRouteStatus(GarraTix.IZennoDor e, int f)` is not an event handler, so I leave its signature alone. Local variables such as `i`, `j`, `r`, `g`, `x`, `s` and `n` are out of scope here, and renaming them at the same time would make it harder to confirm that nothing changed.

Order matters inside each method. In `HandleRouteBarItemClick` the call becomes `ApplyRouteStatus(e.ShellProvider, Convert.ToInt32(((AGBarItem)sender).Tag))`, so the sender still supplies the tag and the args still supply the shell provider. In `RequestSelectedElementData` every comparison against a bar button must switch to `sender`. That includes the early `return` for `QuaternaryBarButton` in the group branch and the `TertiaryBarButton` check in the element branch. Every `ShellProvider` access must switch to `e`, including the ones inside the `Select` lambdas. Those lambdas use `k` as their parameter, so they capture the new `e` with no shadowing. `UpdateItemEnabledState` only needs `e.Module`. Handlers that never use their parameters, like `MergeFiles`, `DeleteSourceFile` and `RequestSelectedElements`, just get the new signature.

Event subscriptions bind by method group, so renaming parameters leaves every `+=` hookup and designer wiring valid. Parameter names matter to callers only through named arguments. These handlers are private or internal and almost certainly never called with named arguments, but a quick project search for `f:` at their call sites is worth doing. The same inverted naming appears in the other `ElementSelectorPanel` partials and in the rights/scheme form. Those include `OnNodeChecked`, `OnCustomNodeCellEdit`, `OnLookAndFeelChanged`, `OnTagItemClick`, `OnRightsApplyClick` and the device selector's `MergeFiles`, `DeleteFile` and `OpenFileLocation`. I fix them in the same pass so the convention is consistent everywhere. `OnCustomNodeCellEdit` casts the sender to `TreeList`, and `OnLookAndFeelChanged` casts it to `UserLookAndFeel`. Both casts have to follow the rename to `sender`.

One tricky spot: `ApplySkinColors` and a brightness helper elsewhere also take a parameter named `e` that is not event args. I leave those alone, because they are not handlers and the name there is no less clear than before.

This is a pure rename, so the compiler is the main check, and any missed reference to `f` becomes an error. A mistaken swap would still compile, though, because `sender` is `object` and would type-check in a `==` comparison. The tests that matter therefore pin behaviour. Each of the four bar buttons sent to `RequestSelectedElementData` should produce the same `RequestDataForElements` call as before, with the same infos, null, or no call. `HandleRouteBarItemClick` should still read the route status from the clicked item's `Tag`. `UpdateItemEnabledState` should still toggle `Enabled` based on the focused node type.